Several names in the Xi To gameplay manager describe the wrong thing, and that makes the code hard to follow. The handler for the table command processes every in-game Xi To action, yet its name suggests it only handles chat. The array holding the local player's own dealt cards is named as though it held an opponent's pickups. A flag that records whether a public card was added has an unclear name. A local seat index shares its name with the player's server-slot field. These should carry accurate names, with gameplay behaviour left exactly as it is.

The manager registers one handler for `ECommand.SEND_CHAT_TABLE`. Today that handler is `OnHandChatHang`. It builds an `ActionGameXiToModel` from the incoming `SFSObject` and switches on `ActionGameXiTo` to decide what to do. That makes it the entry point for general gameplay actions, not chat. Anyone searching for where bets, draws or turns are handled would skip over it. I want to rename it to something like `OnGamePlay`. The rename has to happen in the method declaration and in the `registerCommandProcess.Add` call together, or the registration stops compiling. Which command code it is bound to stays the same.

In the draw-cards path, the code loops over `model.allData.players` and only enters the branch where `playerModel.userName` matches `currentPlayer.playerInfo.username`. There it passes `playerModel.cards.Bytes` to `AddCardToCurrentPlayer` and also keeps those bytes in `enemyPickUpCards`. That array is then sent as the third element of the `Notify.DRAW_CARDS` payload. These are the local player's own cards, so the name is simply wrong and could mislead whoever handles that notification. I will call it `myCards`. The payload keeps the same position and order: card count, old count, cards, public cards. So nothing that reads the notification needs to change.

In the enemy branch, `isZoomFinget` is set to true when a public card from `publicCards` is not already among the enemy's cards and gets added to `enemy.playerCards`. The name says nothing about that. `addedPublicCard` states what it tracks. This flag may be read further down, for example near the `numberCard == game_type` check. I still need to look at every use in that method and rename each one. If I miss one, the build breaks, or worse, a stray reference binds to some other symbol.

When a player model is turned into an `IPlayer`, a local `slotServer` is computed as `(5 + model.slot - currentPlayer.slotServer) % 5`. That result is the seat relative to the local player and is used to pick the `ESide`. The real server slot is assigned separately to `player.slotServer = model.slot`. Giving the local the same name as that field invites someone to mix the two up. Renaming it to `slot` keeps the relative seat clearly apart from the server value. The default of 0 stays, the modulo arithmetic stays, and so does the `"Side_" + slot` parse.

I considered broader cleanup of the surrounding code as well. I am keeping this to identifier renames so the change is easy to review and cannot alter behaviour. Every renamed symbol is either a private method or a local variable inside one method, so nothing outside this file should reference them. I should still search the project for `OnHandChatHang` in case it is referenced by string or reflection somewhere. If it is, that reference must be updated too.

Since behaviour must not change, verification means confirming the project compiles and that a round of Xi To plays the same as before. Table actions arriving on the `SEND_CHAT_TABLE` command should still be dispatched. `DRAW_CARDS` should still deliver the local player's cards and public cards in the same order. Opponents' public cards should still be appended as before. Players should still be seated on the same `ESide` relative to the local player.